Objects spawned from map entries, including the player start and checkpoints, sit at the corner of their tile cell instead of its middle. Positions look off by half a tile. They should be placed centred on their cell so stages line up with the map data.

Today a map entry such as "Spawns 13 111 286" puts its object at tile column times 16, plus a fixed offset. The checkpoint expectation in the stage tests reads 13 * 16 on x and 111 * 16 + 19 on y. That is the cell's corner, so the player, snakes and checkpoints render about half a tile off their cell. I want the placement to add half a 16-pixel tile, 8 pixels, so objects land on the cell centre. The checkpoint would then read 13 * 16 + 8 and 111 * 16 + 27. On y the shift is a clean 8 everywhere: 1783 becomes 1791 and 793 becomes 785. The x values that come out of walking or stage transitions do not all move by exactly 8, since movement and collisions play out slightly differently from the new start.

Every test that asserts a coordinate, height or checkpoint needs new expectations. In this challenge-mode test, the level-10 game-over completion figure is probably derived from how far the player got. With the new start it drops from 22% to 21%. The test should pin that exact text. It should also keep the checks that the game reaches frame 1250 on level 10, that challengeModeActive is true, and that _superLifesStatic is 3, so nothing else in challenge mode drifts.